The config manager in the CalnoNor manager layer no longer builds against the current Renvivik.Common library. Two things break it. First, its imports point at namespaces that are not there, namely Renvivik.Common.SynComPortManager and a Renvivik.Common.RenvivikCommon namespace. Second, both config-value getters throw with an error-message member, ConfigValueMissing, that the portal error message set does not define. The manager code needs to compile again, and a missing config value still has to produce the portal's standard "missing config key" error message so callers see the same failure.

The two getters read a named config value. If the read throws, they raise an ApplicationException. They raise the same exception if the value comes back null. The message comes from RenvivikStringUtils.ConstructPortalErrorMessage with PortalErrorMessage.ConfigValueMissing and the value's name. That enum member is not available in the common library this project now builds against. The entry that covers the same case there is spelled MissingCofingTableKey. The spelling looks odd, but that is the member's real name, so I use it exactly as written and leave it alone.

The imports need the same kind of fix. RenvivikCommon is a type, not a namespace. Its nested members such as PortalGlobal are reached through a "using static Renvivik.Common.RenvivikCommon" directive. The SynComPortManager namespace import goes away. I'm aligning this with the sibling manager files, which are being moved the same way: off CalnoNor/SylAudit/WebPage imports and onto Renvivik.Common.SynComPort plus the static RenvivikCommon import. I still need to check that nothing else in this file depended on a type that came only from the dropped SynComPortManager namespace. If something did, a Renvivik.Common.SynComPort import may be needed here too.

Both throw sites in each getter have to change, the catch path and the null path, and all four must use the same member so the message stays consistent. Whatever text MissingCofingTableKey formats to is now what users see. A test should pin down that a missing key and a null value both throw ApplicationException carrying the value name in that message. Beyond that, the real check is that the project compiles cleanly.